Only the hall tutorial is covered by the session tests, and it is exercised inline in one test. Nothing drives the game tutorial that a new player gets in the first match, or the dress tutorial that follows a first match with a trial outfit. Some steps also rely on fixed waits that race with the login scene or the room list. We want tests that walk a fresh player through the first-match tutorial to its end and through the dress tutorial after leaving that match. We want both to confirm that their persisted flags get written, and the existing flows should stop being timing-fragile.

Today `theHallTutorialWalksThroughTheHallToTheFirstMatchOnce` steps through the hall tutorial inline. It moves from the welcome text through the room list, the AI match, map choice, mode, room creation and start, and ends at `scene: map_forest_2`. Two new tests need that same walk as their prelude, because the game tutorial and the dress tutorial only appear after the first hall tutorial. So I'll lift it into a `hallTutorial(Player)` helper and have the existing test call it.

I'll make one small change inside that walk. The wait on `label_name: [FFD700]欢乐广场` after choosing a map gets replaced by a one-second wait before waiting on the survival-mode description. I also want fewer timing assumptions at the start. `toHall` clicks `btn_login` straight away, but the login scene's controllers only start in its first frame. A "wait 1" up front avoids clicking before anything listens. The same applies when the existing test reconnects and clicks `loginPanel/btn_login`.

In the two-player room test, p2 currently waits a fixed second before clicking `roomItem(Clone)`. It's better to block until the item actually shows up in the UI via `uiLine`. The match tests elsewhere are getting similar treatment, replacing waits with checks that the thing to click is present.

For the game tutorial test, the match opens with the welcome text and then the scratch prompt. Four cards land (`label_card:` four times), and the player orders the second card by dragging. Then comes a run of turns. Each turn means waiting for the card, pausing briefly and dragging across the card area, which I'll capture in a `scratch` helper. The drag coordinates are fixed, so I'll keep them as two named constants: the order card the tutorial frames and the turn card.

Turn 2 shows the bomb prop, and I'll check that a `block(Clone)/picture sprite bbomb` exists before scratching. Turn 3 is the snail card on the nearest player, then the roadblock hint, dismissed via `trigger_shadow`. Turns 4–6 are plain scratches. Turn 7 is the conman card on oneself, turn 8 is the number 4 and the encounter event, and turn 9 is the tiger stepping back 4. At the end, `Flag.isGameurorial` must be in playerprefs.txt.

These waits need generous timeouts, from 60 up to 120 seconds, because AI turns run between the player's. That flow also depends on the tutorial's framed widgets existing in the harness. The startup wiring has to register the prop item prefab and `mshowNum` as widgets, or the tutorial would have nothing to point at.

The dress tutorial test takes a different path after the hall walk. The player reaches the game tutorial's welcome, leaves with `btn_leave`, confirms through `MsgboxUtils.confirm` and lands in the hall. There the trial-outfit message should appear, followed by the "点击装扮" step. After that the test asserts `sprite_hasEquip sprite hasEquip` is shown and `Flag.isDressTurorial` is persisted.

The edge I'm least sure of is whether the tutorial's turn order is deterministic enough for fixed drags. The tutorial probably scripts the cards, which is what makes this pinnable. The tests should pin the prompt text in order, the flags persisted at the end, and the visible outcomes such as the bomb block and the equipped marker, rather than exact timings.